When an IfcCompositeCurve is written to STEP, the output is malformed: the segment list is opened with a parenthesis that is never closed before the SelfIntersect value. Files containing composite curves then fail to read back or in other tools. The list must be closed properly.

BuildStringSTEP in IfcCompositeCurve builds its attribute text from an opening parenthesis, the comma-joined "#id" references of Segments, then ", " and the LogicalToString of mSelfIntersect. It never emits the closing parenthesis, so the record comes out as "(#1,#2, .F." with unbalanced brackets. A STEP reader then either fails or folds the logical into the list. The fix is to close the list straight after the joined references, giving "(#1,#2), .F.". That matches how the JSON side already treats Segments as an array and SelfIntersect as a separate value.

I keep the space after the comma, since readers probably ignore whitespace between arguments. Subtypes such as segments or gradient curves may override or reuse this method, so they still need a look to make sure they don't add their own closing bracket and end up doubled. A test should write a composite curve with two segments, check that the exact attribute string has balanced parentheses with SelfIntersect outside the list, and then parse it back to confirm that the segments and the SelfIntersect value survive the round trip.